The main form of CopyDirectory no longer builds, and the fault is not in one place. The trash-box kind values are spelled differently in each file, so the form that reads and writes the trash-box radio buttons no longer agrees with the copy code. The main form also calls helpers that nothing defines: disabling its controls during a copy, and showing the copy-progress window. The progress window, status lines and daily log file should work again, so that a copy run can be watched and checked afterwards.

Right now the main form refers to `CCopySet.eTRASHBOXKIND.NONE`, `WINDOWS`, `TODIR` and `SYSTEMROOT`. These appear in two places: where it fills a copy set from the radio buttons and where it sets the radio buttons from a copy set. The copy routine and the settings form are changing to `NOUSE`, `USE_WINDOWS`, `USE_UNDER_TO` and `USE_UNDER_ROOT`, and the copy switch used to say `NO` and `RECYCLE`. One shared set of names is the only way the three places can agree. So I am renaming here and leaving the mapping untouched. Not-use, Windows, under-to and under-root still map to the same four buttons, and anything unexpected still falls back to not-use. I am keeping the names the settings form and the copy routine now use, because they describe the choice better than the old bare names do.

The second cause is a set of missing members. The code that enables the start button already calls `EnabledMain`, but nothing defines it. The copy code in the other part of this partial class also expects to show the progress window, print status lines and write to a log. I am adding a few small helpers to this file so that the copy logic stays free of UI plumbing. `DispMessage` shows a message box captioned "CopyDirectory". `EnabledMain` walks the form's controls and skips `btnStart` and `btnEnd`, because during a copy those two become pause and stop. `DispFormCopying` shows or hides the progress window.

`DispFormCopying` creates `frmCopying` only the first time it is needed. It restores the window's width and height from the copy-set file only when both stored values are above zero, so a fresh settings file does not shrink the window to nothing. It hooks the `ButtonStop`, `ButtonPause` and `AutoCloseChanged` events, and it sets `AutoClose` from `CloseCopyingWindow` every time the window is shown. When the user ticks auto-close, that choice is written back to the copy-set file. I still need to confirm that `frmCopying_ButtonStop` and `frmCopying_ButtonPause` exist. I also need to confirm that `m_frmCopying` is declared exactly once, now that the other part of the class drops its declaration. That part also drops its own `m_eQuietMode`, which this file keeps, so there will be no duplicate.

For status output there are two overloads, one that defaults to black and one that takes a colour. Nothing is shown unless `m_eQuietMode` is `MODE0`. I am putting the log write inside that same check, so quiet modes produce neither window output nor log lines. That behaviour is deliberate, and a test should record it. The `CLogFile` is created on the first write and placed in the exe directory. Its file name is set from today's date on every write, in the `yyyyMMdd` format, so a copy that runs past midnight moves into the next day's file.

`MakeLogFilename` returns the exe path followed by "Log", the date and ".log". It probably needs to match whatever name `CLogFile` actually writes, and that still needs checking. Otherwise the log shown to the user afterwards will point at a file that does not exist. I am also adding `m_cRunCopySet`, the copy set currently running, so that trash-box placement can be resolved from the set in progress. I am adding `m_cLogFile` and the date constant at the same time.

Tests should cover several things. Each of the four trash radio buttons should round-trip through `KindTrashBox` and back to the same button. Status lines should reach both the window and the log only in `MODE0` with logging on. In any other quiet mode, nothing should be written. `EnabledMain(false)` should leave start and end enabled. A stored window size of zero should not resize the window, and the log name should carry today's eight-digit date.